Several WPF controls in the main project register dependency properties and a routed event but have no matching CLR members. The ImoMenu control and its nested menu-item config model are among them. XAML that sets MenuItemTemplate, ConfigModel, MenuItems, Text, SpliteLine, ShowNextMenu, ShowTipPoint or CustomControl, or that hooks the Click event, therefore cannot compile. C# code likewise cannot read or assign these values in the usual way. The file also imports an unused SvgImage namespace. These members should be usable from markup and code by their registered names, and the stale import should go.

Right now the file declares static DependencyProperty fields through DependencyProperty.Register, such as MenuItemTemplateProperty on the nested MenuItemConfigModel. ImoMenu has its own registrations, including a ClickEvent registered as a bubbling routed event. The wrappers that let XAML and C# treat these as ordinary properties and events are missing. Every registration uses nameof(...) with a member name that does not exist yet, such as nameof(MenuItemTemplate) and nameof(Click). That can only compile if those members are declared, so supplying them is what the registrations already expect. The same gap probably exists in the navigation item, the notification control and the dev-tool preview windows. Those also need their wrappers and, in some cases, constructors that call InitializeComponent.

I will write standard wrappers: a getter that casts GetValue and a setter that calls SetValue. For Click I will use add/remove accessors that forward to AddHandler and RemoveHandler. I could put side logic in the wrappers, but WPF bindings and styles call SetValue directly and skip the CLR setter. Any behaviour therefore has to live in property-changed callbacks, and the wrappers stay thin. Each wrapper's type must match the type given at registration, which is ControlTemplate for MenuItemTemplate and RoutedEventHandler for Click. The wrappers sit inside the existing region next to their registrations. The SvgImage using goes away because nothing in the file needs it, while Svg stays.

One thing still needs a check. ConfigModel wraps a field named ConfigProperty, so the name given to that registration should be confirmed to match ConfigModel. A test should build the project, load a XAML snippet that sets each property and attaches a Click handler, and read the values back. It should also raise ClickEvent on an item and confirm that the handler on the parent menu receives the bubbled event.